The converter's public entry point is spelled StarTask, not StartTask. The typo shows up at every call site: the app's launch path, the test helper, and the tests that use it. A few local names elsewhere also read badly: a misspelled "available", a generic "nTmp" for the progress percentage, a log-path variable called "inputFile" that actually holds the executable's location, and a P/Invoke parameter named strName. These should be renamed so the code says what it means. Behaviour must not change, and the conversion tests should still pass.

PdfConvertor exposes a method named StarTask(int nTaskID, IDispatcher dispatcher). It stores the task ID and dispatcher and starts the conversion. The app calls it after logging the task ID, and the test class wraps it in a private helper, also named StarTask, that builds a RecordingDispatcher with the given params and runs task 1. The name is just a misspelling of StartTask. Since it is public API, I rename it at the definition and at every caller together. Otherwise the build breaks.

In the tests I rename the helper to StartTask as well, to match the method it wraps. Its three callers change too: the name-collision test expecting "a(1).pdf" and "b.pdf", the InvalidParamsAreRefused theory, and the partial-failure test. Their arguments and assertions stay the same. A search for any other StarTask reference is worth doing before I finish.

The other renames are local and do not change behaviour. In SendProgress, nTmp becomes nProgress, and the clamp to 100 and the compare-then-send logic stay the same. In the log helpers, inputFile becomes exePath, because it is GetEntryAssembly().Location. In GetZoomRect, rcAvaiable becomes rcAvailable. The P/Invoke parameter strName becomes strParam. Marshalling depends on position and type, not on the name, so the native call is unaffected. The existing tests already cover the behaviour. They should pass unchanged apart from the renamed helper, which shows the rename kept converter output and error codes the same.